When the camera context is disposed before any data arrives, the pending offload entry is dropped, but its shared acquisition mode reference is never released. That reference stays counted and is never cleaned up. When the context disposes first, that reference should be released.

Each pending offload calls AddMe on the shared acquisition mode and on the shared context. The comment says both are balanced by Dispose calls in OnDataAvailable. In OnContextDisposed, the entry is removed from PendingOffloads by its FileNamePrefix and nothing else happens. So when the context goes away first, the acquisition mode's AddMe has no matching Dispose, and the mode probably stays alive past its intended lifetime. The context reference doesn't need an explicit Dispose here because the context is already disposing, but the acquisition mode is a separate shared object that this path leaks.

The fix is to call SharedCameraAcquisitionMode.Dispose() right after removing the entry, inside the same block. That keeps it to once per removed entry. I'll also update both comments so they describe the new behaviour. A test should add a pending offload, dispose the context, and assert that the acquisition mode's reference count returns to its prior value. A second test should check that OnDataAvailable doesn't also dispose it afterwards.